The gRPC controller service no longer builds against the current protobuf contract and controller model. The listener-stream request now carries its items under a different field name. The reference-clock enum has no "undefined" value; 48 kHz is its base value. The model's clock-frequency enum now uses crf48_0 and crf44_1. Some stale using aliases also collide with names now in the namespace. The handlers need to build and behave correctly again: a missing or unrecognised clock frequency should mean 48 kHz, and 44.1 kHz should still map through.

Today the listener-stream handler loops over request.Requests and groups stream indices per entity id. The grouping uses TryAdd and then appends to a list, so duplicates are kept. The field is now exposed as ListenersStreams, so only the loop source needs renaming; the grouping logic stays as it is. The clock handler starts from ClockSourceFreq.Undefined. It treats an unset ClockFrequency as ClockDomainReferenceClock.Undefined and switches on that. Both the model enum and the gRPC enum have probably dropped "undefined", since the model now names its values crf48_0 and crf44_1. That leaves the current code referring to members that don't exist.

Rather than invent a sentinel, I'll make 48 kHz the default. I'll initialise to crf48_0 and map an unset frequency to Crf480KHz. Crf480KHz gets an empty case, and Crf441KHz sets crf44_1. Any other enum value falls through the switch and stays at 48 kHz. That changes behaviour: callers who omitted the frequency used to get Undefined and will now get 48 kHz. The comments need to say so, and anything downstream that special-cased Undefined needs a look.

There is also a using cleanup. The alias ControllerService = ControllerServiceModel.Controller now clashes with the partial class ControllerService declared in this namespace, so it has to go. I'll also drop the StreamDirection alias and the Milan1722 import, which look unused here. I'll confirm nothing else in this file relies on them.

Tests should pin three things. An unset clock frequency yields crf48_0, and so does an explicit 48 kHz. 44.1 kHz yields crf44_1. Listener streams taken from ListenersStreams still group per entity id and keep duplicate indices.